Calling Dispose twice on an annotation object passes the same native handle to DestroyAnnoHandle a second time, which risks a double free. Saving a layer can also leave the output file open if the write throws. Repeated disposal should do nothing harmful, and a failed save should not leak the file handle.

Today Dispose calls DestroyAnnoHandle(AnnoHandle) and never resets AnnoHandle, so a second call hands the native side a handle it has already freed. I want Dispose to skip the native call when AnnoHandle is IntPtr.Zero and to set AnnoHandle to IntPtr.Zero afterwards, so repeated calls are harmless. I am not adding a finalizer or a disposed flag. Zeroing the field already records that the handle is gone, and the null check covers objects whose handle was never set. Any other method that uses AnnoHandle after disposal probably still needs a look.

In the save path, the BinaryWriter is opened with FileMode.Create, which truncates the file, and it is closed by hand. If Write throws, Close is never reached and the file stays open. Wrapping the writer in a using block closes it on both success and failure. SetChange(false) still runs only after a successful write. A test should cover a loaded layer: check IsMarkedForSave is false, then Dispose it.